Handlers for the PurchaseOrder/Save event cannot tell whether a purchase order is being saved as completed or only as an unfinished draft. At the moment they receive the order ID as the event parameter, and the ID can already be read from the order object that is passed along. Handlers that should act only when an order is finalised, or that should skip drafts, have no reliable way to decide. The event parameter should carry the completion state instead, before and after the save, and the method documentation should describe it.

glSavePurchaseOrder takes a bComplete flag, and when it is false the order is saved as not completed. It raises SysEvents.gbRaiseBeforeEventObject and later gbRaiseAfterEventObject with "PurchaseOrder"/"Save". Both calls pass lOrderID.ToString() as the parameter. The ID is redundant, because the handler also receives oOrder, whose oMember holds OrderID. The one fact a handler cannot get from the object is bComplete, and that is the thing it needs in order to tell a draft save from a final one.

I will pass bComplete ? "-1" : "0" in both the before and the after call. "-1" matches the boolean-as-string convention this kind of code usually uses for true. Adding a separate parameter or a property on oMember would mean changing the SysEvents signature or polluting the order data. Using the existing string slot keeps every handler signature unchanged. I will also extend the summary to state that the event fires before and after the save and what the parameter values mean.

Existing handlers that parse the parameter as an order ID will break, so I still need to search the project for PurchaseOrder/Save handlers and switch them to reading OrderID from the object. For a new order, lOrderID is assigned before the before-event fires, so handlers can still find it on oOrder. A test should save once with bComplete true and once with it false, and check that a registered handler receives "-1" and "0" respectively in both the before and the after event.